When building a product image thumbnail fails partway with an exception, the in-progress marker put into the thumbnail cache stays behind. Later requests for the same record then take the cached path and never retry. A failed build should leave the cache as if nothing had happened.

Before it builds the thumbnail, the code calls statement_7.insert(@"thumbnail", cacheValue_7, data_7). Per the comment, this makes recursive or re-entrant lookups for the same record take the found branch. Every success path below removes that entry again. An exception thrown in between escapes with the entry still present. Such exceptions can come from finding the EcoResProductImage, decoding the image or writing the JPEG memory stream. After that the cache holds a stale placeholder, and every later call for that record probably returns it instead of rebuilding.

I'll wrap everything after the insert in a try block. A bare catch calls statement_7.remove(@"thumbnail", cacheValue_7) and then rethrows, so callers still see the original exception. I chose this over a finally block because the success paths already do their own removal, and a second removal on success might not be harmless. A test should force a failure after the insert, check that the exception still propagates, and check that the next call recomputes the thumbnail.